The home board aggregation assumes that every metric helper returns the same generic shape. The four rate groups are read through rate, grow, thanRate and thanGrow, and the chart and list helpers through list or dataInfo. Each metric's result is meant to carry field names of its own, matching what the consumers of that metric use. The home board has to keep working across that change: it should read each group by its new names, and the JSON response the dashboard receives must stay exactly the same, key for key and value for value.

Right now the home board method pulls everything it needs out of the helper results (finishProductRate, stringRate, onceRate, straightRate, the chart helpers, stationCapacity, workOrderFinishProcess, stationInWork and GetPowerTrend) through one uniform vocabulary. The rate groups expose rate, grow, thanRate and thanGrow. The chart and list helpers expose list or dataInfo. It copies those into locals such as currentMonthRate and stringCrowThanGrow, and those locals later feed the response object. The comment there warns that the response property names are the JSON keys the dashboard reads.

The helpers are moving away from the shared shape, and each group gets names of its own. The finish product rate becomes value, status, compare and cstatus. The string rate becomes result, icon, resultDiff and iconDiff. The once rate becomes BeforeOnceDefectRate, boforeOnceRateFlag, RateComparisonBeforeDay and onceRateFlag. The straight rate becomes straightRate, straightRateTrend, straightRateDiffer and straightRateDifferTrend. The list results become data, and the straight chart's becomes analyes. Some of these names are oddly spelled, but they are what the helpers expose, so I reference them as they are. I keep the local variable names and the response construction untouched, so the dashboard contract does not move. Renaming the locals too would gain nothing and would risk slipping a key change into the output.

The main hazard is getting the mapping wrong inside a group. Each group has two values and two trend flags, and the new names do not line up in any obvious way. For the once rate in particular, boforeOnceRateFlag is the trend of the current value and onceRateFlag is the trend of the comparison with the previous day. Crossing those would still compile and quietly flip arrows on the dashboard. stringChart is passed through whole and needs no change. I also want to check every other caller of these helpers, since anything still using the old names will stop compiling. Any caller that reads them dynamically would instead fail at runtime.

A test should build the home board response from fixed model data and assert on its serialized JSON. It should pin down that the key set is unchanged, and that each rate, grow and than value lands under the same key it used to. The trend flags of all four groups matter most.